The stock-movement and goods-receipt mapping code reads its tuples by position (Item2, Item3, Item5, Item7), so a reader cannot tell which field is the description, the unit, the order reference, the stock code or the quantity without counting columns back to where the tuple is built. That makes the order-line matching and the fallback rules hard to review and easy to break when a column shifts. I want these tuples to carry meaningful names so the mapping reads plainly, with no change to the projections produced.

Today StockMovementContext keeps items as a dictionary of three unnamed strings, and ReadMovement passes item.Item2 and item.Item3 into the projection as the description and the unit, with the unit falling back to "each". MapGoodsReceiptLine takes an eight-element unnamed tuple and builds the order line id from Item2 and Item3 (order number plus a four-digit padded line number, as its comment explains), looks it up in lines, and falls back to Item5 for the product and passes Item7 as the quantity. Nothing is wrong with the output; the issue is that the positional names hide the meaning, and the comments have to carry all of it.

I'll name the elements where they're declared: Code, Description and Unit on the dictionary value, and grnNo, orderRef, orderItem, account, stockCode, date, qty and modified on the MapGoodsReceiptLine parameter. I'm marking stockCode as string? because the product fallback exists precisely for receipt rows that may lack a matching line, and the code already treats the product id as possibly absent. I considered introducing small record types instead, but tuple element names are erased at the type level, so the GoodsReceiptLineSelector delegate, which still uses an unnamed tuple, stays compatible with this method, and whatever code fills items with positional tuples keeps compiling. A record would force changes at every construction site. Widening stockCode to nullable only loosens what the parameter accepts, so it shouldn't cause warnings where the method is used as the selector, though I'll check the build for nullable diagnostics.

Since behaviour should be identical, the tests should pin what exists: a goods-receipt row for order 57 item 3 matches line id "po:57:0003"; with no matching line the product falls back to the row's stock code and the unit to "each"; and a stock movement whose item has no unit gets "each" while the description comes from the item entry.